Tests can drive server calls and data, but they cannot exercise a screen's own behaviour, such as the home menu's mission badge, a treasure row's icon, the starter picker's leader labels or the gacha buttons. Every serialized reference a prefab would normally wire up is null, so these screens fail as soon as they run. Tests need a quick way to stand up such a screen with its referenced parts present, so the real screen code can be asserted on.

Right now the test harness offers helpers for logging in and running coroutines until a condition holds. A screen component created with a bare AddComponent has no prefab behind it, so its public and SerializeField references are null. Calling OnStartScene or ChangeTreasureIcon then fails on the first label or badge it touches. Hand-wiring each field in every test would be verbose and fragile. Instead I'll write a generic helper that creates the component and reflects over its instance fields, public or marked SerializeField. Any field that is still null gets a fresh GameObject named after the field. GameObject fields take that object, Transform-typed fields take its transform, and other concrete Component types get that component added to it.

Fields already set by the component's initializers are left as they are. Abstract component types, lists and plain data are skipped, so tests fill those in themselves, as the starter test does for RefStarterUnits and RefPartyMemberTextures. Tests should check visible results, such as the badge becoming active, the icon's sprite name, and the leader label texts.